The annotation code reaches its page-coordinate and resource helpers through a class whose method names say nothing about what they do: converting a visual rectangle to page space is called SearchContext, the reverse is SelectResource, and preparing font resources in an appearance is AttachOptions. The appearance's rotation is likewise set through a property called CloseDatabase. Readers cannot tell what these calls do, and the same confusion repeats in redaction and content extraction. The calls should read as what they do, while annotations keep their rectangles, rotation and appearances exactly as today.

Right now, when an annotation is attached to a page, its stored visualRectangle goes through SymbolContext.SearchContext with the page, and the result is written to BatchBuildToolbar, which backs /Rect. The visual-rectangle getter goes the other way through SymbolContext.SelectResource. The Rotation setter mirrors its value onto the appearance through appearance.CloseDatabase. In the two appearance branches, SymbolContext.AttachOptions runs on a non-null Resources dictionary. All of these are coordinate or resource operations, but their names suggest searching, selecting, attaching or closing a database, which is misleading.

I want the calls to say what they mean. I'll route them through a dedicated page-transform helper, PdfPageTransformTools, with VisualToStandardRectangle, StandardToVisualRectangle and EmbedFontSubsets, and I'll call the appearance property CurrentRotation. I'm not merging the conversion into the annotation class. Redaction and content extraction do the same rectangle and point conversions against a page, so one shared helper is the right home. The page class also looks up inherited boxes such as MediaBox and CropBox through it, by name. The helper probably has to provide the point-level StandardToVisual too, and the appearance type must expose CurrentRotation. I still need to check every other caller of the old names.

The semantics should not move. The null-page path that returns visualRectangle directly stays as it is, and so does the null check on resources. The rotation condition that looks at /P is also unchanged. A test should round-trip a rectangle from visual to standard and back on pages rotated 0, 90, 180 and 270 degrees. It should also set a rectangle before attaching to a page and confirm /Rect afterwards. Finally, it should confirm that setting Rotation updates the appearance's rotation and that appearance resources are still prepared.